Validating EcomURP2BA rows in the GSTR grid produces wrong error messages. When only the receiver GSTIN is invalid, its message is reported a second time as if the original receiver GSTIN were also wrong. Running validation again after fixing a row can leave old messages and the failed mark on it. Each validation pass should report only the errors found in that pass, with each message appearing once. A stale or doubled error blocks upload or confuses the user about what still needs fixing.

At the start of each pass the loop resets the per-field validation flags, but it leaves item.ErrorMessage and item.ctlUploadFlag alone. The GSTIN check puts its text in strValidationError and then tests ctlUploadFlag == "V" to decide whether to append it. That flag is probably set to "V" when the GSTIN fails. The original-GSTIN block tests the same flag, and strValidationError is never reset between the two blocks. So when the GSTIN is invalid and the original GSTIN is fine, the original-GSTIN block appends the leftover "Invalid GSTIN. " text again. The flag may also still be "V" from an earlier pass. If so, the first block can report a failure even for a row that is now clean, and ErrorMessage keeps growing across runs.

My fix has three parts. I clear ErrorMessage and ctlUploadFlag along with the other flags at the top of the pass. I reset strValidationError before the original-GSTIN block. I make that block append only when strValidationError is non-empty. With the row flag cleared, a "V" at the first block can only mean the GSTIN check failed in this pass. I keep the "V" convention because later checks probably still rely on it. The second block is tied to its own result rather than to the flag, because the flag only says that something failed earlier.

Before the flag is cleared, I want to check whether anything sets ctlUploadFlag to a meaningful value ahead of this loop. Tests should cover a row with only the GSTIN invalid, which must get exactly one message. They should cover a row with both GSTINs invalid, which must get both messages. A row fixed and then revalidated must end with an empty message and no failed mark.